The GUI tests and the notification tests each carry their own copy of the same steps that put the service in manual mode with the EULA accepted and then start the watchdog. This duplication lets the two copies drift apart. One shared way to start the service in that state is wanted.

The GuiTests setup does several things by hand. It deletes the Software\\PelbeVik registry tree and recreates it with AutuMode set to 0, so the service joins no spot on its own. It sets EulaShown to true. Then it starts ElmeNix.exe with HOME as the working directory, HANDHELD_DIR pointing at the device folder, and http_proxy aimed at a closed local port. NotificationTests repeats these same lines word for word, save for the variable that holds the watchdog. Any change to that start-up state has to be made in both places, and it is easy to update one and miss the other.

I am moving the sequence into Programs, next to Start, as a helper that takes the device directory and returns the Process. Both callers then shrink to one line. A helper keeps the order of the steps exactly as it is now, and it keeps ownership of the returned watchdog with each caller, which a shared base class would not do as cleanly. The registry write order, and the fact that AutuMode is written before the process starts, stay unchanged. GuiTests still clears the Cache file and the TelteRex key itself before calling the helper. That cleanup is not shared with NotificationTests, so it stays out of the helper. The existing tests serve as the check: they should pass unchanged, showing the service still starts idle in manual mode.